The session list's check-toggle handling is hard to read. It uses a local flag named `_checkitem`, which looks like a field, and single-letter loop variables (`i`) over `Items`. Together these hide what the code means. Rename them so the intent is obvious, as part of the naming cleanup across the UI library. Behaviour must stay exactly the same.

When the mouse lands inside the checkbox area and an item is selected, this handler starts by assuming the item may be toggled. It clears that assumption if the item's state is UncheckedDisabled. Otherwise it flips Checked. In single-check mode (EnableMultiCheck false), it then unchecks every other item that is checked, compared by ReferenceEquals. A later method resets every item's Checked to false before storing the index. The underscore-prefixed `_checkitem` reads like a field and says nothing about its role. Its real meaning is whether toggling is allowed, so I'll call it `canToggle`. The loop variable `i` looks like an integer index but is actually a SessionListItem. In the single-check loop it sits beside `item`, which invites mixing the two up, so `otherItem` makes the exclusion explicit. In the reset loop a neutral `listItem` fits.

This is a pure rename of locals, and nothing outside these methods refers to them. The sibling cleanups across the library follow the same spirit. No conditions change. Both the early-exit logic and the disabled check stay as they are. A test, if wanted, should pin down the behaviour around the rename. Clicking a disabled item leaves it unchecked. In single-check mode, checking one item unchecks the others. The reset path clears all items.